The random sample data that the chart designer generates is wrong in two cases. When both X values and labels are turned on in the random data styles, the string "Label" field takes the first column, the slot the X values need. With galleries that draw more than one series per point group, such as bubbles (a value and a size), the designer's sample values are buffered across the whole row of series instead of one group at a time. Design-time previews should show labels and grouped series correctly.

Right now RandomDataProvider builds its property descriptors so that column 0 becomes the string "Label" field whenever RandomDataStyles.Labels is set, and it ignores RandomDataStyles.XValues. When X values are on as well, the label should move to the next column, so the check should compare i against 1 when XValues is set and against 0 when it is not. This leaves the FieldMap and column-heading branch ahead of it unchanged. All other columns still fall through to FormatItemName as doubles.

The second problem is in the value generator. It allocates m_values with m_series slots and refills the buffer when the index wraps at that length, so one designer draw is spread over every series in the row. But the constructor already asks gSetup.galleryType.GetNumSeries for the per-group count and rounds m_series up to a multiple of it. The designer fills one group per call, not one row, so the buffer should have that group's size. I'll keep that count in a new field, set it next to the rounding, and default it to 1 so that any path that does not reach the gallery branch acts as one series per group. I could derive the group size again each time a value is produced, but the constructor is the only place that knows the gallery setup, so storing it once is simpler. The comment on the refill logic also has to describe groups rather than rows. Slot 0 still seeds the designer with the freshly drawn sample.

Tests should check that with XValues and Labels both set, descriptor 1 is named "Label" and typed as string while descriptor 0 is a double. With Labels alone, "Label" should still sit at index 0. For a bubble gallery, a test should confirm the buffer wraps after two values, not after the rounded-up m_series. I should also check how the designer consumes these groups, to make sure nothing else still assumes one whole row per call.